GuideMainUI refers to other UI modules by bare integer IDs: 8, 58, 11, 44 and 60 in its calls to CloseUI, UnloadModule and IsOpen. A reader cannot tell which module each number means, and if a module's ID is ever renumbered, these calls would silently act on the wrong module. The same kind of call sites are being cleaned up across the codebase. Each module reference in this UI should name the module it targets, and the runtime behaviour should stay exactly as it is now.

In several places GuideMainUI passes magic numbers to SteinModuleManager. Before building the clone it closes UI 2 of module 8. Unless the guide id is 2008, 2022 or 10033, it unloads module 58. Its private CloseUI checks and closes panel 1 of module 11, panel 0 of module 44 and panel 2 of module 60, and then calls AwardDataManager.SetCloseUI. Nothing in the logic is wrong. The problem is that the numbers are opaque, and the comment "Closes UI 2 of module 8" only restates the literal.

XBModuleDefine already exposes per-module MODULE_ID constants, and other call sites already use them, such as DefineSearchShop in GameMainManager. So the consistent fix is to swap each literal for the matching Define*.MODULE_ID, not to add local constants in this class. The mapping I mean to use is DefineQuest for 8, DefineLeadingRole for 11, DefineAward for 44 and DefineUnion for 60. The value behind each of those still needs checking in XBModuleDefine, because a wrong pick would change which screen closes. DefineSumQuest stands in for 58, and its field is spelled MOUDLE_ID, not MODULE_ID. I have to use that exact spelling or the build breaks. Renaming that field would reach into other files and is out of scope. The second argument, the panel index, stays a literal because no panel constants exist for these modules.

This is a pure substitution with no change in behaviour. If the constants match, the compiled calls are identical. A test or manual check should confirm that the guide's CloseUI still closes the leading-role, award and union panels, and that the sum-quest module is still unloaded for guide ids other than the three excluded ones.